The ArmFluxus command encoding does not agree on what "no argument" means. Some constructors default the command arguments to `EFluxusArgument.Dummy` and others to `EFluxusArgument.NoArgument`. The argument enum should have one neutral value that every command path uses. Stale imports that no longer serve anything should also go.

Today the `CommandBlob` constructor defaults `arg0` and `arg1` to `EFluxusArgument.Dummy`, and so do `CommandHeader` and `EncodeCommand`. `LoggerCommand` and `MeasureCommand` default to `EFluxusArgument.NoArgument`. That leaves two names for "no argument". The enum is being consolidated on a single `None` member, so I set the defaults in `CommandBlob` to `EFluxusArgument.None`. The same switch goes into `CommandHeader`, `EncodeCommand` and the two command classes, so every path agrees. Keeping aliases for the old names would leave the ambiguity in place, so I rename them outright.

Any remaining callers that pass `Dummy` or `NoArgument` explicitly still need a look, because they would stop compiling. The `GardeVik.Contracts.Tools` import in this file appears unused, so I drop it. A test should check that a command built without arguments encodes both argument fields as `None`. Its header bytes should match what the device expects for "no argument". That depends on the numeric value `None` gets, which I still need to confirm.